The IDataBean and IDataAccess interfaces carry static type-descriptor fields that interfaces should not hold. The interfaces should contain only their members, and scripts must still find these interfaces under the short names "IBD" and "IDao".

Right now the registration code takes its descriptors from two static readonly fields, IDataBean.BeanTypeDesc and IDataAccess.DaoTypeDesc, each built with PhpTypeDesc.Create on the interface's own TypeHandle. Static fields inside an interface are probably a problem for the language level or tooling this project uses. They also sit awkwardly next to the interface members, which are the real contract that classes such as opcionDao implement. I am removing both fields. Registration will build the descriptors itself from typeof(IDataBean) and typeof(IDataAccess), using the same Create call, and still declare them as "IBD" and "IDao".

I considered moving the descriptors into a separate holder class. That would only add one more type just to keep a single expression, so I am inlining the call instead. I still need to search for any other reader of BeanTypeDesc or DaoTypeDesc, because each of those has to switch to the same Create call. I also need to check whether PhpTypeDesc.Create returns the same descriptor for a type handle it has already seen. If it does not, code that holds the interface descriptor elsewhere could end up with a different instance from the one registered here. A test should resolve "IBD" and "IDao" from a script and confirm that a DAO object implementing IDataAccess matches an "IDao" type check.